The doc comments on our UI components, such as DsStateInlineError, still cite internal spec section codes like "T3-(ii) v1 §3.2" and "T3 §1.2/§3.1". Readers can't look these up and they go stale. The comments should state the behaviour on their own, without spec references.

The summary on DsStateInlineError opens with "T3-(ii) v1 §3.2". Further down, the note that red does not act as a blanket fourth tone ends in a parenthetical "(T3 §1.2/§3.1)". Those section labels point into a design document that readers of the code probably don't have. They also tie the comment to a spec revision that can drift. The descriptive text around them already carries the meaning: the glyph, the sentence-case title, the reference line with DsCopyGlyph, the optional retry slot, and the no-red-catch-all rule. So I only strip the labels and leave the wording intact.

I'm keeping the ".ds-empty-state, H" mention. It names a real CSS class the reader can find, so it earns its place even though it looks like it may be a spec label too. Other components probably carry similar section codes, so I need to sweep them the same way. Nothing behavioural changes, so no test is affected. At most a build checks that the XML doc stays well-formed.